There is no test covering what a click on a row header in the main window's outdoor grid does. Clicking an outdoor unit's header, where its +/- sits, should only open or close its indoor units and select nothing. Clicking an indoor unit's header should make that row the active and only selected row, because the list's selection handler reads ActiveRow. A regression guard is wanted for both.

The selection tests already drive the NewOutdoor dialog: they drop three cassettes, pick the first model in ugrdOutdoors and press OK, which leaves one outdoor unit with indoor child rows in the main window's ugrdOutdoor. None of them clicks a row header, although that is how a user opens a unit and chooses an indoor row. The main-window steps have helpers that locate a row on screen, but none that performs a header click. So I'm adding ClickRowHeader there. It takes the row's Y from ScreenPointOf, sets X to half of RowHeadersWidth, and calls OnMouseDown, OnMouseUp and OnMouseClick in turn, the way a real left click arrives. Calling those handlers is closer to a user than setting ActiveRow directly, and setting it directly would not test anything.

The test then pins two things. After a header click on the outdoor unit, grid.Selected.Rows is empty, so the +/- click only expands. A header click on the second indoor row in ChildBands[0] makes that row both ActiveRow and the sole selected row. I pick the second child on purpose so the test does not pass just because the first child becomes active by default.